When the sound bank picks a random entry and repeats are not allowed, the pick is wrong. It can return the entry that was just played, and the other entries do not come up in proportion to their weights. The pick should never repeat that entry and should follow the remaining weights.

Right now the roll is drawn from [0, totalProbability). When skipLast holds, the skipped entry's weight is then subtracted from the roll itself. That skews the distribution and can push the roll below zero, and a negative roll lands on the first entry the walk checks. There is a second fault. The while condition only compares roll against entries[index].Weight, so if the walk reaches lastEntryUsed with a roll smaller than that weight, the loop stops on the skipped entry and returns it. The step-over branch inside the body never runs in that case.

The fix is to subtract the skipped weight from total before drawing, so the roll ranges only over the remaining weight. The loop condition should also always continue while index equals lastEntryUsed under skipLast, so the body steps past it. One edge case still needs a look: if the skipped entry holds all the weight, total becomes zero. Tests should check that with repeats disallowed the last entry never comes back, and that the other entries follow their weights.